The HighscorePlayer constructor in HighscoreWindow takes its row index as a parameter called `i`, and that same letter appears in every position and rank calculation. A reader has to trace call sites to learn that it is the zero-based row in the highscore table. The parameter should have a name that says what it is, with no change to layout or displayed ranks.

The constructor uses its first argument in two ways. It sets the vertical offset of the position, name and wealth labels as 214 + 34 times the index, and it sets the visible rank text as the index plus one. The comment above the positioning already talks about rows ("row 2 at 214 + 68"), but the code says `i`, so the comment and the arithmetic use different words. Renaming the parameter to `row` makes the code match the comment and shows that the value is zero-based, since the rank shown is `row+1`.

This is a pure rename inside one method. Every use of the index in the constructor body has to change, or the build breaks. Missing one is the only real risk, and the compiler will catch it. The x coordinates, the colours, the fonts and the score formatting stay as they are. Positional call sites do not care about the parameter name, but I still need to check whether any caller passes the argument by name, because that caller would need updating too. No new test is needed. Existing behaviour, that row n sits at y 214 + 34n with label n+1, should stay the same.